The preferences round-trip test scrambles each setting by hand before re-applying the saved JSON. That hand list can drift from the real default set when fields are added. I want the test to reset preferences through the payload itself and confirm the reset really happened. That way the round-trip check stays meaningful.

Right now the test serializes a configured preferences object with PrefsPayload.From. It then overwrites GatingMode, LeqMode, AtscDrawMode, TargetLUFS, Mode and GeneratedBy one at a time with other values. Then it parses the JSON back and applies it. The weakness is that this manual list only covers the fields someone remembered. A new preference added to the payload would never be disturbed, so the round-trip assertion could pass even if that field weren't restored.

I'll replace the hand-written scramble with applying a fresh, default PrefsPayload to the same object. That resets everything the payload knows about in one step. To make sure the reset actually changed something, I'll assert that GatingMode is G10 right afterwards. The expected saved value is G8, so this proves state moved before the parsed JSON is reapplied. This probably relies on the default payload's gating mode being G10, which still needs a look in the payload class. The existing assertions after applying the parsed JSON stay as they are.